When some KP items serialize to null or empty data, the positions assigned to every later item stop matching where their records actually sit in the stored run. Positions should count only the records that are really written. Otherwise addresses that reference them, such as actions addresses, point at the wrong record.

Right now the export loop serializes each KP in lstItems and adds only non-null, non-empty results to kpDatas. The numbering loop that follows then walks lstItems again and gives every item index plus a running counter. Once a skipped item appears, every later item's Position is too high by the number of items skipped before it, compared with its record in the run. I plan to keep a parallel list of the items whose data was kept, and number only that list. Re-serializing inside the numbering loop would also work, but it is wasteful. Giving skipped items some sentinel position is the other option, but it would still leave the counter wrong.

Skipped items keep whatever Position they had before. The serializers that store actionsAddress from Actions[0].Position need to pick the first exported action, so they no longer read a stale position. When no exported action exists they should still produce 0. A test should mix empty and non-empty items and check that each kept item's Position matches its offset in the stored run.